The coin store shows prices from the float price table by plain string concatenation. The comment expects 1.99f to appear as "$1.99". On devices whose locale uses a comma decimal separator, the button reads "$1,99" instead. Prices should look the same on every device, whatever the regional settings.

In CoinStoreItem, the branch that sets the green purchase button builds buttonText.text and buttonDownText.text as "$" plus coinTable[this.CoinAmount]. Concatenating a float calls its default ToString, which formats with the current thread culture. For a US-style price with a dollar sign, a German or French device would print a comma, or possibly other culture-specific formatting. That contradicts the comment above it and looks wrong next to the "$".

The narrowest fix is to format the float explicitly with CultureInfo.InvariantCulture on both text assignments. Switching to a currency format string would pull in culture currency symbols and rounding rules, which is not what a hardcoded "$" wants. I leave the sprite calls alone. A test should set the current culture to one with a comma separator, such as de-DE, and check that an entry of 1.99f renders as "$1.99" on both the up and down labels. I should also probably look for other price or float-to-text concatenations elsewhere in the store code.